In OnCompleteAllQuestButtonClicked, the debug "complete all quests" handler builds a new empty item list and then throws it away straight after. That allocation is pointless noise in code that should read plainly. The handler should build its list once. Which items it marks as complete must not change.

Right now OnCompleteAllQuestButtonClicked declares a List<Item> and fills it with an empty new instance. The very next statement overwrites it with the result of MasterDatabase.items.FindAll. So the first allocation is never used. It only makes a reader wonder whether the empty list matters. FindAll already returns a fresh list, so I can declare the variable from that call with var. I don't need the explicit type or the early construction. The filter lambda stays exactly as it is. It still matches by substring on "Quest", "LevelChange", "Minigame" and "Direction", and the comment about that substring behaviour still holds.

This is part of a wider tidy-up in the same style. It removes temporary variables that are used once, drops comparisons against true/false, and renames things to say what they hold. I'm not changing behaviour here. The items selected and the entry marking that follows should come out identical. A test should call the handler against a database that has matching and non-matching item names. It should check that the same set of events ends up completed as before.